InitGPSTester does not reliably report what the native GPS tester initialization returned. A failed initialization can come back as success, so callers go on to use an instrument that was never set up. The wrapper should return exactly the native result.

The P/Invoke declaration for INIT_GPS_Tester returns a plain managed bool with no marshaling hint. By default that is marshaled as a 4-byte Win32 BOOL. The mangled entry point ends its return part with "_N", which is C++ bool, a single byte. The native code probably sets only the low byte of the return register, so leftover bits in the upper bytes can make a native false read as nonzero, and therefore true. I will mark the return with MarshalAs(UnmanagedType.I1). I could change the extern to return byte and compare it in InitGPSTester, but the attribute keeps the signature and its callers unchanged.

The mangled name also shows a bool among the callback's parameters, between the wide-string pointer and the void pointer. The ShowInitMessage delegate probably needs the same one-byte treatment on that parameter, and its calling convention should be checked against the "P6G" marker. Both still need a look. Other imports with "_N" in their names probably have the same problem. A test should pin down that an initialization meant to fail, for example one given a bad GPIB address, returns false every time, and that a good one returns true.